On the GSTR-2 window, clicking Save before any Get Data crashes instead of telling the user there is nothing to save. Worse, when Save does run, any source row that cannot be converted (for example, one with no invoice date) is quietly left out, while the rest are stored. The user believes the whole reconciliation was saved, but some documents' remarks and ticks are lost. Save should instead show the usual "no data" message when nothing has been fetched, and refuse to save anything when a row is bad, showing the error.

The save handler starts by cloning dtGSTR2BSavedData to get an empty dtsave with the same columns, rebuilding it on every click. Before the user has run Get Data, that saved-data table has not been built yet, so the Clone call dereferences null and the user gets an exception rather than guidance. Then, for each document section, the handler walks dtTemp's rows, fills a new drfinal row field by field, and adds it to dtsave only at the very end. Each row sits inside its own try whose catch is empty.

That empty catch is where rows go missing. Convert.ToDateTime on a DBNull InvoiceDate throws, and so can any of the other field copies. The catch swallows the exception and the loop moves on. Because the row is added only after every field is set, no half-filled row reaches dtsave. But the document vanishes from the save entirely, with no sign to the user. For a reconciliation that carries remarks, ERP reference IDs and match status, a partial save is worse than none, because the user has no reason to go back and check.

For the missing table, I check for null right before the Clone. If it is null, I show the existing "NoDataGetValidation" resource message and return. That reuses a message the user already knows from the other validations, rather than inventing a new one.

For bad rows, I have three options. I could collect the failures and report them after saving the good rows. I could drop the try entirely. Or I could turn each empty catch into a rethrow. Reporting while still saving keeps the partial-save problem. Rethrowing behaves the same as removing the try, but it keeps the six section loops' shape intact and makes the intent visible at each site. There are six such catch blocks, one per section, and all of them need the same treatment, or one section would still drop rows quietly. Since dtsave is only an in-memory table rebuilt per click, throwing out of the loops stops the save before anything is stored.

I expect an outer handler in this method to catch the rethrown exception and show it. The comments I am writing assume that, so I still need to confirm the outer try really displays the error rather than swallowing it too. I also need to confirm it does not leave a wait cursor or a disabled button behind. Separately, this file carries a number of using directives for namespaces it does not use, and I am trimming them. I need a build to make sure none of them was actually needed, for instance for an extension method.

Tests should pin down four behaviours. Clicking Save on a freshly opened window shows the no-data message and raises nothing. With fetched data in which one document has no invoice date, nothing is saved and the error reaches the user, rather than the other rows being stored. With clean data across the sections, every qualifying row is saved, including remarks and match status, so the stricter handling costs nothing on the normal path. Sections with no qualifying rows, where dtTemp stays null, should still save without complaint.